The commands in this file refer to the 2D view library (`BeaverDll.View2D`) through the alias `g3`. That name suggests 3D geometry or some unrelated library, so a reader meeting casts like `(g3.D2DGraphics)` or `g3.Line2D` cannot tell which namespace is meant. The boundary-trim, corner and split-line logic is already hard enough to follow. The alias should name what it points to: the 2D drawing types.

Behaviour must not change at all. The picking, trimming, undo recording and repainting logic should stay exactly as it is. The goal is only to make the code honest and readable for the next maintainer.

The file opens with `using g3 = BeaverDll.View2D;`, and every 2D type in it goes through that alias. This includes the casts of `mChildView.graphics2D` to `D2DGraphics`, the `Line2D`, `Rect2D`, `Polygon2D`, `Circle2D`, `Cross2D`, `LayerObjects` and `Obj2D` types, and the `mLine1`/`mLine2` fields. The classes here cover three commands. One trims boxed lines to a boundary. One joins two lines at a corner, each end nearest its own pick point moving to the crossing. One splits a line between two projected picks. All of them lean heavily on `TheBoxObjs` and `thePartialObjs` of the 2D graphics object, and the trim command also on `theRunningObjs`. That makes the alias one of the most frequently read tokens in the file, and `g3` tells the reader nothing true about it.

The fix I want is to rename the alias to `d2D`. It echoes the `D2DGraphics` class it is most often used with and says plainly "2D drawing". This is a rename and nothing else. No condition, index or call changes, so the comments about `mTag`, the last entry of `TheBoxObjs` being the boundary, and the undo entry being recorded before the end point moves all remain accurate.

I could drop the alias and write a plain `using BeaverDll.View2D;`. That would make names like `Line2D` bare. However, this file already uses fully qualified `BeaverDll.Common.VecXY` and `BeaverDll.Common.RectangleXY`, and the project probably has other 2D or 3D types with similar names. Importing the whole namespace risks ambiguity and hides which library a type comes from. Spelling out `BeaverDll.View2D.` everywhere would make the long cast expressions even longer. A short, meaningful alias keeps the code compact and explicit.

The main risk is missing an occurrence. That is easy to catch, because any leftover `g3.` stops compiling once the old alias is gone. I also need to confirm that no local variable, field or parameter in the file is already called `d2D`, since a clash with the alias could change name resolution. The cast `(bool)target.mTag` and the pattern `co as d2D.Line2D` must keep their exact semantics. A pure rename guarantees that if nothing else is touched.

Nothing outside this file should need to change, because a `using` alias is file-scoped. Other files that use their own alias for the same namespace are unaffected. Whether they should adopt the same name for consistency is worth a look later, but that is separate from this work.

A successful build is the first check. Beyond that, existing behaviour should be pinned down. Boxing lines with a rectangle should add only visible, unlocked lines with an end strictly inside the box. The trim should move `mP1` when `mTag` is true and `mP2` otherwise. The corner command should move the nearer end of each line to the crossing point. The split command should replace the original in its layer and add a second piece that keeps the original end point. Undo should restore the earlier geometry in each case. If any of these results differ before and after the rename, something other than a rename slipped in.